Cloning a certified value whose amounts are recorded per BIM element or gap loses or misstates the amount. The copy should carry the same total certified value as the original, whether or not per-element amounts exist, so that derived certifications stay correct.

Right now `Clonar` builds the new `ValorCertificado` from the raw field `_valorSinValoresCertificados`, not from the `Valor` property. That field is the value used when there are no per-element entries. Its doc comment says the dictionary constructor also keeps the sum there, but a value whose per-element amounts are set later through `_valoresCertificadosPorElementoOHuecoBim` probably does not keep the field in step. If so, the clone gets a stale total. `Valor` is presumably the public total (field or dictionary sum), so it is the right thing to pass. I will pass `Valor` instead and drop the claim in the field's comment that clones use this field.

I considered copying the dictionary itself into the clone. The existing constructor takes a single amount, though, and the clone only needs the total. A test should clone a value after setting per-element amounts and check that the clone's `Valor` equals the original's. It should also cover the plain case with no per-element amounts.